Invoice status names are inconsistent across the application. The invoice screen's process, close and cancel rules use one name for the not-yet-processed state, while the invoice lists, printing and credit-note screens use another. The status vocabulary should be one shared set, so that rules, lists and printed documents agree on an invoice's state.

Today `CanProcess` allows processing only when `Model.Status` is `InvoiceStatus.Pending`. `CanClose` accepts `Pending` or `Processed`, and `CanCancel` accepts `Pending`, `Processed` or `Recurring`. Elsewhere the status set is being unified around `Open`, `Processed`, `PartialPaid`, `Closed` and `Canceled`. The open-list filter now includes `Open`, and printing treats `Open` as a normal state that is not starred. So `Pending` in this file is the same state under an older name, and it has to become `Open`. Otherwise invoices shown as open would fail all three checks. I considered keeping `Pending` as an alias, but that leaves two names for one state, which is the mismatch I am removing. The doc comments on `CanClose` and `CanCancel` need the new name too.

Approving a credit note now sets its invoice to `Processed`, so such an invoice can still be closed or cancelled here. Persisted status values probably need a look, so that stored records map onto the renamed states. Tests should pin down these cases. `CanProcess` is true only for `Open`. `CanClose` is true for `Open` and `Processed`. `CanCancel` is true for those two plus `Recurring`. All three checks are false for `Closed` and cancelled invoices.